When a sub-query is folded into an outer where-clause as an EXISTS condition, its parameters are renumbered to continue after the outer ones. The SQL text is only rewritten when the parameters appear as one exact comma-separated list, such as "@a, @b". If they are spread across the query, for example "x = @a AND y = @b", the text keeps the old names and no longer matches the renamed parameters. Each parameter should be renamed wherever it appears.

Right now, when subQueryParmeterNames is non-empty and its count equals subQuery.Parameters.Count, the code joins the names into one string with ", " and builds a matching list of the new @pN names. It then calls a single string.Replace on subSql. That only works if the sub-query text holds the parameters contiguously, in that order and with that exact separator. In any other layout nothing is replaced. The parameters on the command are still renamed to @p2, @p3 and so on, so the SQL points at names that no longer exist. Plain Replace per name would also be wrong, because renaming @p1 would corrupt @p10, and one rename's output could be hit again by a later rename.

I will build a case-insensitive map from each parameter's old name to its new one while renaming, adding "@" when ParameterName lacks it. Then I do one Regex.Replace pass over tokens of the form @\w+. The \w+ keeps whole names together, and the lookbehind skips @@ system variables. Unknown tokens are left alone, and a single pass means renamed output is never rewritten again. The EXISTS wrapping and the count guard stay as they are. A test should cover scattered parameters, a prefix clash like @p1 next to @p10, @@ROWCOUNT in the text, and names given without "@".